The scene dump prints a screen position for any object that has an AudioSource, even when it has no renderer and no 2D collider. These entries only point at invisible, unclickable spots and clutter the listing. Only objects that can actually be seen or clicked should appear.

In the branch that runs when a camera is available, each GameObject gets its world position projected through camera.WorldToScreenPoint and printed as "name at (x, y)". An object qualifies if it has an AudioSource, a Renderer, or a Collider2D. A sound-only object has no visual presence and no click target, so the coordinates printed for it mean nothing to someone reading the dump. They probably just add noise, often at the origin or off-screen.

The fix is to drop the AudioSource check and keep the Renderer and Collider2D checks. I am not adding a separate label for audio objects, because that branch exists to give screen positions. An object that has an AudioSource together with a Renderer or Collider2D is still listed. The GUITexture and GUIText branches come earlier and do not change. A test should build a scene with a GameObject that has only an AudioSource and check that it is absent from the output. It should also check that a GameObject with a Renderer, or with a Collider2D, still prints its position.